The download routine logs ServicePoint diagnostics in six places: twice on the normal path and once in each of four catch blocks. Every one of those spots stores the service point in a local named `s`, and that name tells a reader nothing. It is easy to confuse with other locals, and it is hard to find when searching the file. Please give that variable a descriptive name everywhere it appears. The logged output, the control flow and the behaviour must stay exactly the same. This is only a readability cleanup.

Each of these blocks reads `request.ServicePoint` into a local called `s`. It then passes six of that local's properties to `string.Format` for `Log.Detailed.LogInformation`: ConnectionName, ConnectionLeaseTimeout, ConnectionLimit, CurrentConnections, MaxIdleTime and IdleSince. In the try block, `var s` is declared once before the request is sent. After `GetResponse` returns, the same variable is assigned again so the logged state reflects the connection at that point. Each catch block that logs this declares its own `var s` inside an `if (request != null)` guard. A one-letter name in a format call with six arguments is hard to scan, and searching for `s` finds nothing useful, so I want a name that says what the value is.

I am choosing `servicePoint`. It matches the property it comes from, and it fits the camelCase locals around it, such as `downloadResponse` and `httpStatus`. I could pull the repeated log line into a helper that takes the request. The code clearly invites that, because the same format string appears six times. The task, though, is only a rename that does not change behaviour. A helper would change the structure of the try and catch blocks and make the change harder to review. I am leaving that refactor for later.

Scoping needs care. The try block's `servicePoint` is declared with `var` and later assigned without `var`, and I have to keep that pattern. Putting `var` on the second use would be a redeclaration in the same scope and would not compile. Each catch block declares its own `servicePoint` inside the `if`. These are separate scopes from the try block and from each other, so reusing the name is legal, just as reusing `s` was. I still need to check that no enclosing scope of any catch block already has a local or parameter called `servicePoint`. If one existed, C# would reject the nested declaration. I should also check that no field called `servicePoint` would now be shadowed in a confusing way.

Every property access has to move to the new name, six per call and six calls in all. If I miss one, it either fails to compile, which is fine, or it silently binds to some other `s` still in scope, which is the risky case. So after editing I will search the method for any leftover `s.` references. The format string itself stays exactly the same, so the log text keeps its current wording and order of placeholders.

The guards stay as they are. Each catch block still checks `request != null` before touching `ServicePoint`. In the try block, the `CreateWebRequestWithProxy` result is still used directly. Nothing else in the file or the project should need to change, because the variable is local.

There is hardly anything here for a test to check beyond the build passing. If a test captures `Log.Detailed` output, it should show that a successful download still logs the ServicePoint details line twice, before and after the response, each followed by the ConnectionGroupName line. A test that forces a WebException should show that the failure path still logs one such line when `request` exists. Matching that output to the current output before and after the rename is enough.